Changing the nominal length, origin or direction of a gage distance line, or of the other constructed line and mid-plane features, does not notify anything that listens for nominal modifications. Dependent views and analyses can therefore show stale geometry. Every such edit should raise a nominal-modified notification that says whether the boundary or the geometry changed.

Today the NomLength property setter and the nominal origin and normal setters on the gage distance line only write through to the native m_pCGDTGageDistanceLine object, and only when that pointer is non-null. No event is raised, so subscribers that rebuild or re-evaluate on nominal changes never hear about these edits. The fix is to call raise_OnNominalModified after the write. A length change passes NominalModifiedAction.FeatureBoundary, because length bounds the line. An origin or direction change passes FeatureGeometric. I place the call outside the null check so it fires even when the native object is absent. That seems harmless, but I should confirm listeners tolerate it.

The same gap probably exists in every constructed line type: intersect, perpendicular, tangent, mid, project, parallel and offset lines. It also exists in mid plane, where NomWidth is a boundary change too. So I apply the same pattern across all of them. A test should set each property and check that exactly one event fires with the expected action.